The point-game root class still opens and closes its pages, such as the jackpot win page, the lobby loading page, the room loading page, the seat page and the message box, through the old page helper. When the player backs out to the lobby, it records the return destination through an older game-manager call. The rest of the client is moving to a single page manager and a single way of recording the loading destination. This class should follow the same approach, so that page lifecycle and return-to-lobby behaviour stay consistent with the other games and the old paths can be retired.

Today RootForPointGame calls PageManager.OpenPage for the jackpot win page in two places: OnResultShowJackPotWin and HandleSCSUBJACKPOTWIN. It calls PageManager.ClosePage to dismiss the message box, the room loading page and the seat page. In OnBackLobbyMessageBoxResult it calls GameManager.SetBackFunc(FuncType.enFunc_DominoPage) and then opens PageManager.LobbyLoadingPage. Other classes (the bank page, the download pages, several game roots and the login manager) are being moved to UIManager.OpenPage, UIManager.RemovePageByName and GameManager.SetLoadingPage(GameManager.EnumFunction...). If this file stays on the old calls, pages it opens may be tracked by a different manager from the one that later removes them, and the return-to-lobby destination may be recorded somewhere the loading flow no longer reads.

I am swapping each call for its UIManager counterpart and keeping the page identifiers the same wherever UIManager has no dedicated constant. So WinJackpotPage, LobbyLoadingPage, RoomLoadingPage and GetSeatPage() still come from PageManager and are passed straight to UIManager. The message box is the exception: it closes by UIManager.S_MESSAGEBOX, as UIDownload and UIBankPage do. I am not adding new UIManager constants for the other pages here. That would widen the change, and the existing PageManager identifiers probably resolve to names UIManager understands. Whether UIManager.RemovePageByName accepts what GetSeatPage() and RoomLoadingPage return still needs a check, because the old ClosePage may have taken a different kind of identifier.

For the back-to-lobby path, I use SetLoadingPage(GameManager.EnumFunction.enFunc_DominoPage), which matches the change in LoginManager and the other game roots. I keep SetLastGameId(mGameID) and the CS_CMD_ROOM_BACKLOBBY send with cmd = 32 exactly as they are. The order also stays the same: the message box is removed first, and the loading state is set only when the result is OK. Cancelling must still just close the box.

A test should open the jackpot page from both handlers and confirm that the UIPointWinJackpotPage component is found. It should also confirm that the message box closes on both OK and Cancel, that OK leaves the loading page set to the domino function and opens the lobby loading page, and that the room loading page and seat page actually disappear when entering the room and when a local chair id of zero or more is assigned.